In the Worksetting business-rules class, every method stores the connection object from `DataAccessFactory` in a local called `dao`. The real DAO is a separate local, `objdao`, which is a `WorksettingDao` built on top of that connection. Having two "dao" names for two different things makes the open/transaction/close code hard to read and easy to misread during review. I want the connection local to have a name that clearly marks it as the data-access handle and not the DAO. Nothing else should change: same connection use, same transaction handling, same exceptions.

Every public method here follows the same pattern. It asks `DataAccessFactory.instance.CreateDataAccess()` for an `IDataAccess`, opens it, and for writes wraps it in a `SingleTransaction`. It then builds an `EntityDAO.His.Common.WorksettingDao` from that same object, calls one DAO method, and closes the connection in `finally`. The connection local is named `dao`, and the real DAO is `objdao`. So a line like `new WorksettingDao(dao)` reads as if one DAO were being passed into another. `dao.Close()` also looks as though it closes the DAO and not the connection. The code works. The naming is what makes it harder to follow.

The cleanest fix is to rename the connection local everywhere it appears to `data`, the object's role. `objdao` stays as it is. I considered renaming `objdao` to something else and keeping `dao` for the connection, but `objdao` really is the DAO, so that name is the accurate one. I also thought about moving the repeated open/begin/commit/close boilerplate into a shared helper. That would change structure and possibly exception behaviour, for example where `Open` happens relative to the try and which failures get wrapped in `LogonException`. The comments document those details carefully. A pure rename leaves them all alone.

The rename has to cover every method: `insertEntity`, `updateEntity`, `deleteEntity`, `FindByPrimaryKey`, `Initial`, both `FindOPERATORNO` overloads, `FindOperatorSettingByOperatorID`, `FindOPERATORID`, `FindAll`, `NewUpdateEntity`, `NewInsertEntity`, `NewDeleteEntity`, `GetDataSetByOperatorID` and `GetDataSetByOperatorCodeNo`. In each one it has to reach the declaration, the `Open` call, the `SingleTransaction` constructor where there is one, the `WorksettingDao` constructor and the `Close` in `finally`. Two of them declare the local with fully qualified `Sylatro.Data` types. Their declarations change only in the variable name, not the type. Missing a single use would break the build, so the compiler will catch that. A more subtle risk is a leftover `dao` that quietly binds to something else, and I should check there is no field or property called `dao` that could pick one up.

I also need to check for collisions with the new name. None of the method parameters is called `data`: they are `entityData`, `OPERATORID`, `OPERATORNO`, `OperatorID`, `Attribute`, `operatorID` and `codeNO`. I still need to confirm the class has no field or property named `data` that the local would shadow. The lowercase identifier should not clash with the `System.Data` or `Sylatro.Data` namespaces, since those are referenced with qualified, capitalised names. In `NewInsertEntity` and `NewDeleteEntity` the local is declared inside an outer try block, so its scope there is narrower. The rename does not change that.

The comments that explain the transaction behaviour speak of "the data-access object" and not of `dao`. They still read correctly after the rename and need no edits. The Chinese inline comments are also untouched. The logic stays the same in every method. `Open` is still called before the try in most methods and inside the outer try in `NewInsertEntity` and `NewDeleteEntity`. `Begin` still sits inside the try, and `Close` still runs in `finally` after commit or rollback. Nothing outside this class should notice anything, because every renamed identifier is a method-local.

Since this is a rename with no behavioural change, the main check is that the project compiles and existing tests still pass. If there are tests around this class, they should keep pinning down what matters: a failing DAO call in a write method rolls back and surfaces as `LogonException`; `NewUpdateEntity` and `NewDeleteEntity` return the DAO's integer only after commit; and read methods return a usable `DataSet` after the connection is closed.